The test harness that runs MainForm on its own STA thread has drifted. Its summary says tests drive the form through Do and Get, which no longer matches how tests work, and it keeps a leftover click shortcut. The harness should describe and offer only what tests use.

App starts MainForm the way Program.Main does, with Application.Run on a dedicated STA thread. Tests act on the form there and then close it. The class summary still names Get as one of the ways a test drives the form. Alongside the reflection helper Call, which invokes a method by name with the given arguments, there is a static Click. It only calls Call with the owner as sender and EventArgs.Empty, so it is a thin wrapper. I want the harness surface to match what tests really do, so Click goes and the summary names only Do.

Keeping Click would preserve a second way to fire handlers and hide that tests invoke handlers through reflection. A test that needs this can call Call(owner, handler, owner, EventArgs.Empty) itself. Before removing Click I need to search the test project for remaining callers and update them. I also need to confirm whether Get is being dropped, so the summary does not go stale again. The check is simply that the test project builds and the existing tests still pass.